There is no background music in the menu or in battle. The menu should loop BG_out_music and battles should loop BG_in_music. The settings' music switch should stop the music and bring it back, and it should keep its state after a restart, so players who turned music off don't hear it again.

Right now AudioMusicManager only handles one-shot sounds, which it tracks in m_playing. Nothing loops a background track, so the music toggle in the settings has nothing to act on. I plan one persistent AudioSource named "Music" under the audio manager object, created lazily on first use. MainUiControl.Awake will request BG_out_music and Joystick.Awake will request BG_in_music, so the track changes with the scene. After it sets the clip, the manager starts or stops according to IsMusicClose. That way a player who turned music off earlier and then restarts stays silent. The MUSICSTOP event toggles live playback.

I'm keeping a single source instead of one per scene so that the switch and the event registration have one target. I still need to check how a restart handles the cached static reference. If the audio manager object is recreated, m_music could end up null or pointing at a destroyed object, which would mean creating it again and registering the event a second time. The test should cover five things: the menu clip plays, the toggle stops it, it stays silent after a restart, toggling back resumes it, and entering battle switches to BG_in_music and keeps playing.